The winding view types offered for a trafo check are wrong. The list is built from the measurement channels that were used, not from the transformer's windings. A check measured on several channels of one winding system can therefore show an extra winding entry such as "Tertiary". A check whose windings were measured on fewer channels can lose one. The entries should match the winding systems the check's results actually belong to, so users only choose between windings that exist.

Right now the view model joins the current TrafoCheck to WRMeasureHeaders and collects each header's ChID. It then counts the distinct values. When there are more than two, it adds one winding name per index starting at 2, so three distinct ids add "Tertiary" after the fixed view types. The count is right, but it counts the wrong thing. A channel number says which input was wired, not which winding system was measured. I will keep the counting and naming logic exactly as it is and only change where the numbers come from. The query should go through WRHeaders for the check, flatten their WRResults, and select each result's SetupTap.WindingSystem.WS. Distinct still collapses duplicates, so results on winding systems 1, 1 and 2 count as two and add nothing. The comments should say "winding systems" instead of "channel ids". The import of the old Library.Enums namespace probably goes unused once the enum this file relies on lives in the Data.Common namespace, so I drop it.

One edge case is a result whose SetupTap or WindingSystem is missing. The projection to a short may then fail, so that still needs a look. A header with no results now contributes nothing, which seems correct. Tests should cover three cases: winding systems 1, 1, 2 give only the fixed entries; 1, 2, 3 add "Tertiary"; and several channels on a single winding system add no extra entry.